When an operation list is paged and both performed and scheduled/cancelled operations are requested, each page comes back wrong. The performed orders and the schedule entries are fetched with the same page index and size, and the results are appended. So one page can hold up to twice the page size, and schedule entries show up on early pages while later pages repeat or skip them. The combined list should page as one sequence: all performed operations first, then the scheduled ones. Each page should hold at most the page size, and no row should be repeated or lost across pages.

Today SearchOperation binds page_size to nPageSize and page_offset to (nPageIndex - 1) * nPageSize, whatever the source. The service layer calls the performed query and then the schedule query with the same nPageIndex and nPageSize, and concatenates the two lists. The schedule rows are never shifted by the number of performed rows that come before them. Page 1 therefore returns the first nPageSize performed rows plus the first nPageSize schedule rows. Once the performed rows run out, the schedule query is already several pages into its own data. The old comments in the service only remark that both queries share the page settings and which call's nPageCount wins, which shows this was never worked out.

The fix is to treat the schedule rows as a continuation of the performed rows. SearchOperation gets an nPrecedingCount: the number of rows from the other source that come before these in the combined order. From it I compute nStart = (nPageIndex - 1) * nPageSize - nPrecedingCount, which is where this page starts within the schedule rows. If nStart is non-negative, the offset is nStart and the size is nPageSize. If it is negative, the page begins inside the performed rows. Then the offset is 0 and only nPageSize + nStart schedule rows fit, clamped to between 0 and nPageSize. That way a page that is entirely performed rows asks for zero schedule rows. I could have merged the two sources into one SQL union and paged that, but the tables and readers differ (ReadOperation takes bSchedule, and SCHEDULE_TABLE aliases schedule_id), so an offset adjustment is much less invasive.

The performed query still pages on its own offset. On pages past the performed rows it simply returns nothing, which is what I want. To get nPrecedingCount the service needs the total performed count, not just the current page. So it calls SearchPatOperOrderCount with the same query before the schedule call, in both service paths. That method is probably already available on the order-list rules; this needs a look.

The new parameter has to pass through every layer. That means GetPatScheduleOperOrderList in this DAO, SearchPatOperOrder in the order-list DAO, and both rules classes' paged schedule methods, which take it as nPerformedCount. Every non-paged caller, and the performed-only calls, pass 0, and with 0 the arithmetic reduces to the old offset. When nPageIndex is 0 the parameter is ignored entirely. One thing to confirm is that the SQL dialect accepts a limit of 0 and returns no rows rather than erroring.

A test should fix the boundaries. Take 15 performed rows and a page size of 10. Page 1 should be 10 performed and 0 scheduled. Page 2 should be 5 performed and then schedule rows 1 through 5. Page 3 should be schedule rows 6 through 15. Also check an exact multiple: with 10 performed rows, page 2 should start at schedule offset 0 with the full size. Finally, nPrecedingCount of 0 should reproduce the old paging.